SVG path data that begins with a line command, or continues with one after a close, starts its figure at the line's endpoint instead of where the line begins. The shape comes out wrong, and a later close returns to the wrong point. Figures should start where the line starts.

In SvgPath's parser, the L, H and V cases assign the new endpoint to current first and only then call Add(new Line(current)). Add probably opens a new figure at current when none is open. So at the start of the data, or after a Z, the figure's start becomes the line's destination, not the pen position before the line. For "L 10 0 L 10 10 Z L 0 5", the first figure should start at (0,0). Because Z sets current back to start, the wrong start also carries over into the next figure. The C case already computes its points into locals, so I'll make L, H and V follow that pattern. Each computes its endpoint into a local to, calls Add(new Line(to)) while current still holds the starting point, and then advances current. Braces give each case its own to.

I could instead patch Add to open figures at some earlier point. But the cause is the order of operations in these cases, and fixing that keeps Add unchanged. H and V still read current for the axis they leave alone, and relative offsets still use the old current. Those values are right only because current is read before it moves. The test parses "L 10 0 L 10 10 Z L 0 5" and asserts that both figures start at (0,0).